The test host's idea of whether something is on screen is incomplete. A button or pop-up inside a panel that has been dismissed (for example the store panel after it is closed) still counts as shown, so taps go through to it and checks pass wrongly. Tests and the object dump need one consistent answer to "is this visible to the player."

At the moment, tapping a button refuses only when the object is inactive in the hierarchy or has been pushed to z below -1000, which is the game's way of hiding things. The per-object description reports active state and position but says nothing about visibility. The test helper Play.Shown is looser in a different way: it checks only activeInHierarchy. So the two disagree, and neither notices UIPanel. A panel that has been dismissed probably keeps its children active and in place, and the game treats it as hidden through the panel's Shown flag, so its children still look visible.

I'll put the whole rule into one public static IsShown on Program. It is false when the object is inactive or has been moved back past -1000, and it is also false when any transform from the object up to the root carries a UIPanel whose Shown is false. Tap will use it, the object description will print a "shown" field, and Play.Shown will call it, so tests and the tap guard can't drift apart. I walk every ancestor, not just the nearest panel, because panels can nest. Tests should check that pop-ups such as WaitingPopUp read as not shown once they close, and that tapping inside a dismissed panel throws.